The kitchen and enchanter tests start a new game with fish, dust and a sword planted straight into the inventory. Instead, they should get these materials the way a player does, from the start town's parcel card and the new game's own starting goods. That way the tests show that the real sources supply what the crafting systems need.

Right now the cooking test calls NewGame with three of prop 5103, and the enchant test calls it with three of 5108 plus one 5102. So neither test shows that a player can ever hold those materials. The town's parcel card, which sits past the glove card on the start board, is meant to hand out three fish and three dust. The sword should already come with a new game. I'll build on the helper HallowAndSourcesTests is getting: it enters the start town's board, clicks the glove card and then the parcel card, and returns the error list. Both forge tests can share it, so they don't repeat those clicks.

The enchant test still looks up the 5102 sword by propId. If the starting goods don't include it, that lookup fails, which is what I want pinned down. The rest of each test, including the refusals when fish or dust runs short, should hold as long as the parcel gives exactly three. I'll note the source of the items in a comment above each test.